The example scene that is built in code does not behave like the game it is meant to reproduce. The music, the touch swish and the rain play once or not at all, when they should loop from the moment they are on. The touch swish clip is given a length of minutes rather than about a second. Target Strike shows no burst where the player taps. The high-score screen's message box is visible before there is any message to show. These should all match the game so that runs and tests of the example reflect real play. The comment on the missions should also say accurately where their values come from.

The builder makes every audio source through the same Source helper and leaves looping and play-on-awake at whatever Source sets. For the one-shot sources this is fine: SFX, cinematic voice, time alarm and thunder. It is wrong for three of them. MainAudioSource carries the music. Touch_SFX_AudioSource carries the swish that sounds while the finger is down. m_RainAudioSource carries the rain bed. All three are probably meant to run continuously, with the game changing their volume or clip rather than calling Play on every event. Built as they are now, they stop after one pass or never start.

I don't want to change Source itself, because most callers need one-shot behaviour. Setting loop and playOnAwake inline at three call sites would repeat the same two lines. A small static wrapper that takes the source Source returns, sets both flags and hands it back keeps each call site to a single readable expression. It also leaves room for a short comment saying which sources loop. While I am on the touch source, its clip is created as Clip("TouchSwish", 600). The second argument reads as a length in seconds, so this is a ten-minute swish. One second fits a swish that loops while the touch lasts, so I'll use 1. The music source gets no clip here. With playOnAwake on, it should simply play nothing until the game probably assigns a clip and plays it, at which point looping takes over. That needs checking against how the game starts the music.

Target Strike reads its effect from m_Clear1ParticleEffects, which the builder never fills. The game probably takes an effect from that list and places it at the tapped spot. With no list it shows nothing, or perhaps fails, and that is worth confirming. I'll add one ScaleUpFadeOutParticleEffect under m_Hud, slightly in front at z -1. Its packed sprite is 4 by 4, it expands over 0.2 seconds and fades over 0.4. I'll set the list to hold just that one effect. A single instance should be enough unless strikes can overlap. If they can, the game's reuse of the list needs a look.

The message box on the high-score screen is built active. Unlike the buttons around it, nothing hides it until a message arrives, so it sits over the screen from the start. I'll deactivate it right after creating it. Its text and OK button are still built as children of the now inactive object, which means their Awake will not run until the box is first shown. I need to make sure nothing reads from them before then.

The missions comment currently says the values are what the editor tool MissionTotalUpdater fills in. That is only half true. The goal formula, (1-(1-m/100)^1.5)*500, matches what that tool sets. The colour mix, however, is the example's own, drawn from a System.Random seeded with 2013, and the scene's real inspector values are not reproduced. I'll reword the comment to say so, without changing the values.

For tests, I'd pin down four things. On the main menu, the music source should be looping and playing. Touching should keep the swish looping for as long as the touch lasts. Using Target Strike should activate the burst at the tapped position. On entering the high-score screen, the message box should be inactive, and it should appear only when a message is shown. Each test should also end by checking that no exceptions were raised, as the existing run tests do.